The currency and bank-code pickers on the deposit return request page are supposed to open without a close button. Today that option is passed as a bare string key, so the picker may not honour it reliably, and renaming breaks it silently. The option should be a real, typed picker setting.

In RequestDepositReturnPageViewModel, both picker navigations build a parameters dictionary. It holds the picker parameters, a Title, and the GenericPickerPageViewModel.HeaderMessage keyed by nameof. The one exception is a literal "HideCloseButton" key set to true. That key probably relies on SingleSelectionPickerViewModel picking it up by name, but the view model has no property for it yet. So nothing ties the string to anything, and a typo or rename fails without any warning.

I plan to add a public bool HideCloseButton property to SingleSelectionPickerViewModel. Both call sites would then key on nameof(SingleSelectionPickerViewModel.HideCloseButton), which matches how HeaderMessage and Title are already passed. I still need to check how navigation parameters are applied to view model properties, and that the picker view binds the close button's visibility to this flag. Other callers should keep the default of false. A test should confirm that navigating with this key sets the property to true, and that the close button is then hidden.